Client message handlers look up characters through several overlapping WorldSystem entry points: a character manager accessor, GetCharacterById, GetPlayerSelfId and GetSelfUserInfo. The world API is being consolidated under new names. This impact handler, like its sibling handlers, needs to use the consolidated lookups so it keeps compiling and behaves the same as the others.

This handler resolves the impact target with WorldSystem.Instance.GetCharacterManager().GetCharacterInfoById(target_id). If that returns null, it logs and returns. It resolves the sender with GetCharacterById(sender_id) and then calls ImpactSystem.SendImpactToCharacter. Along with the decoded position and direction, that call passes the sender, which may be null. The world API is being reshaped. Target-style lookups go through WorldSystem.Instance.SceneInfo.GetCharacterInfoById. The general lookup is called GetCharacter. Elsewhere the self id is a PlayerSelfId property and the local user comes from GetLocalUserInfo. I follow exactly the same pattern as the sibling impact handlers so every handler uses the same lookup path. Routing everything through one method would be tidier, but it would diverge from those siblings and might change which set of characters is searched.

The control flow stays as it is. A null target is still logged and dropped, and a null sender is still passed through to SendImpactToCharacter unchanged. Remaining callers of the old accessors in the unshown files still need a look. A test should pin down that a message with an unknown target_id logs and sends nothing. It should also pin down that a known target with an unknown sender still reaches SendImpactToCharacter with a null sender.